Many model classes, GeoReference among them, each repeat their own PropertyChanged event and the same compare-assign-raise code in every property setter. This boilerplate is tedious and error-prone, and its property-name strings are easy to get wrong. A single shared way to raise change notifications is wanted, with unchanged behaviour for bindings.

Right now GeoReference implements INotifyPropertyChanged directly. It declares its own PropertyChanged event, and the ReferencePoint setter compares the new Point3D with the field using !=, assigns it, and raises the event with nameof(ReferencePoint). TimelinePrefilterParameters, GeoMap, ValueMappingAssociation, SitePlannerMap and DataToExcelMapping repeat the same pattern, some with a private NotifyPropertyChanged helper. I want one abstract base class in SIMULTAN.Util. It owns the event, a protected NotifyPropertyChanged, and a generic SetProperty that uses [CallerMemberName]. With that, each setter shrinks to one line and the name cannot drift from the property.

SetProperty compares with EqualityComparer<T>.Default rather than !=. For a struct like Point3D this is probably value equality, so it should behave as before. That needs confirming: the default comparer for a struct may compare doubles differently from the == operator around NaN. GeoReference then needs `using SIMULTAN.Util` in place of System.ComponentModel. A test should check that setting an equal ReferencePoint raises nothing, and that setting a different one raises exactly one event named "ReferencePoint".